The Exchange data-source control no longer compiles against the current shared libraries. The location enums it uses have new member names. The bare `Trace.WriteLine` calls also no longer bind to the diagnostics tracer. Together these break the build of the configuration web pages, and sibling pages have the same problem.

The control should compile again and behave as before:
- A picked public folder is still recorded as a public-folder source, and a mailbox as a mailbox source.
- Local stores still get the OLE DB-style location with mailbox and server filled in.
- Remote stores still get the other location type.
- Diagnostic messages still reach the system trace.

In the save path, the control builds a new `Location` from the selected Exchange location. It sets `SourceType` to `LocationSourceType.Public` when the type is `ExLocationType.PublicFolder`, and to `LocationSourceType.Private` otherwise. For a new location (`locid` of -1), local stores get `LocationType.OleDb` plus an `ExOleDbLocation` with `Mailbox` and `ServerName`, and other stores get `LocationType.Ldap`. The label switch branches on `ExLocationType.Private`. These member names no longer exist. The library's enums now appear to expose `PF`/`Mailbox`, `ExOleDb`/`EWS`, and `ExLocationType.Mailbox`. The mapping itself does not change: each old member becomes its counterpart.

The trace calls in the mailbox-listing and server-sorting code use an unqualified `Trace`. After the library update that name probably no longer resolves to `System.Diagnostics.Trace`. Other pages hit the same thing and also gain aliases such as `Mailbox = BradaTro.CS.Mailbox`, which suggests new same-named types came in through the imported namespaces. I could add a `Trace` alias at the top of the file. Instead I will fully qualify each call to `System.Diagnostics.Trace.WriteLine`, which matches what the sibling pages do and leaves no doubt at the call site. The message text and the `_cat` category stay exactly as they are.

Care is needed with the branch that sets the location type. Only the enum member changes; the local-versus-remote test, the OLE DB details, and the IMAP default that follows must stay as they are. The comment there still says other stores use LDAP, while the value is now `EWS`; the comment's wording is worth a look. In the label switch, only the `Private` case label changes. The local/remote string lookup and the `PublicFolder` case are untouched. The rest of the project needs a scan for remaining uses of the old enum names and for other unqualified `Trace` calls. That includes the retention recipient page, which is moving to `PropertyType.Recipient` with `OperatorType.LIKE`.

A test should pin down the mapping:
- A `PublicFolder` selection yields `LocationSourceType.PF`, and a mailbox selection yields `LocationSourceType.Mailbox`.
- A new local store yields `LocationType.ExOleDb`, with `Mailbox` and `ServerName` copied from the selection.
- A new remote store yields `LocationType.EWS`.
- The type label for a mailbox still picks the local or remote server string based on `IsLocal`.